Printing to a named printer through the shell "printto" verb fails or picks the wrong device when the printer name contains spaces, which is common for network and driver-installed printers. The helper methods also leave the print dialog and process objects undisposed after each call, so handles build up in a long-running session. Printing to a chosen printer should work whatever its name, and each print call should release what it used once it is done.

Right now printdoc builds a Process, sets the "printto" verb on the document, and passes strPrinterName as the raw Arguments string. The handler behind printto takes the printer name as its argument, so a name like "HP LaserJet 4000 Series" probably gets split at each space and only the first word arrives as the printer. Wrapping the name in double quotes keeps it as one argument. Names that themselves hold a quote character are not handled, but Windows printer names rarely contain one. The Process is never disposed, and printdoc2_wrong likewise creates a PrintDialog, a component holding native resources, and drops it after use.

I'll put both objects in using blocks, so disposal still happens if ShowDialog or Start throws. Disposing the Process right after Start is fine because the shell-launched handler runs on its own and nothing here waits on it. The rest of the flow stays the same: the dialog still gets fresh PrinterSettings, the same OK check applies, and ErrorDialog stays true. In RawPrinterHelper, the process path gets the same cleanup in a finally block. That file should also capture the Win32 error at the point of failure rather than after the later End/Close calls, so its log reports the real cause. A test should confirm that a printer name with spaces reaches the handler as a single argument.